Editing or deleting a BailRequestProcessing record builds a broken SQL fragment. The first few characters of the first assignment get cut off along with the separator. Both paths should send the complete clause text, with only the leading separator removed, so the statements run correctly.

Both methods build their fragments by appending pieces prefixed with ", ". The delete path shows this plainly with strSQL += ", " + txtValues. The edit path trims strSQL with Substring(2) but trims txtValues with Substring(5). The delete path also uses Substring(5) on strSQL. A ", " prefix is two characters, so a cut of 5 also removes three characters of the first real item. That probably mangles a column name or value before the text reaches K or M. The "@EntryID" replacement then runs on text that is already damaged. The fix is to strip exactly the two-character separator in both places, so the edit call trims both arguments the same way.

I keep the existing "@EntryID" replacement and the empty-string guard as they are. In the delete path, strSQL always has at least ", " appended, so Substring(2) cannot throw. I still need to check how txtValues is built in the edit path, to confirm it really starts with ", ". A test should capture the strings passed to K and M and assert that the first column or assignment comes through whole, with no leading comma or space.